Combined hack files are recognised today by layout alone. If the DATA tree has no Meta.ini at its root, every top-level folder that holds a Meta.ini is loaded as a separate hack named after that folder. Authors cannot say which hacks a combined file contains. Each sub-hack also has to repeat its own RequiredLauncher lines, and folders that happen to contain a Meta.ini get picked up by accident. The wanted format has a root Meta.ini that lists the hacks it bundles by name. Each named hack is loaded from its own ini file next to the root Meta.ini. The launcher requirements in the root Meta.ini apply to all of the listed hacks.

At the moment LoadHacks returns False as soon as a root Meta.ini exists. Otherwise it walks FileSystem.GetEntries and treats any entry that contains "Entry/Meta.ini" as a hack. For each one it calls BeforeLoadCallback and then LoadHack with Nothing as the last argument, so no shared requirements are passed down. A hack is therefore defined implicitly by folder structure. Nothing at the root says "this is a combined file", and nothing lets the combined file state requirements once for all of its hacks.

I want the root Meta.ini to be the single place that decides this. I'll read it into an INIFile the same way hack metadata is normally read: a StreamReader with Encoding.Default, and duplicate keys and sections kept. If opening or parsing fails, I return False. The file is then treated as a single hack, and LoadHack reports the actual problem, so I don't add a second error. The file is combined if [Miscellaneous] has at least one Hack key. If there is no such section or no Hack key, it is a single hack and I return False. Using duplicate Hack keys rather than one delimited value fits the INI loader, which already supports duplicates, and I can walk them with GetNextDuplicateProperty.

I parse the shared RequiredLauncher keys with Hack.LoadRequiredLaunchers on that section, once, before loading any hack. The list goes into every LoadHack call in place of Nothing, so that the root requirements sit on top of each hack's own. If the parse throws, the entire combined file is broken. In that case I add one ResourceLoadError that names the file and includes the exception message. I still return True, because returning False would make the caller try to load the root as a single hack and report it a second time. Each listed name N loads from "N.ini" with N as its name, and BeforeLoadCallback fires first, as it does now. A missing N.ini is probably left to LoadHack's own error reporting, but I should confirm that.

The test helper in LauncherTests has to change to the new layout. It should write hacks/Meta.ini with RequiredLauncher=1.25.2 and one Hack= line per name. Each hack gets hacks/Name.ini containing InternalName, ResourceRequire and the extra lines, with no RequiredLauncher of its own. The tests should pin down that every listed hack loads from its sibling ini. They should check that the root launcher requirement reaches every hack even though the per-hack files don't declare it. They should also confirm that a root Meta.ini with no Hack key still loads as a single hack.